The bingo console program mishandles its input and reports the wrong numbers. A board size below 4 should be rejected and asked for again. Today, 3 or smaller (for example 0 or -2) leads to a crash, an empty board, or a hang while ten distinct marks are placed. The per-row and per-column mark counts should cover only their own row or column. For each mark, the "empty cells after it" figures and the square values should describe that mark's own position, not the last mark in the row or the length of a text.

Right now the size prompt repeats only when int.TryParse fails. Any parsed number goes straight into new bool[p, p]. A negative value throws, and zero gives an empty board. Worse, the placement loop redraws each of the ten coordinates until it differs from all earlier ones, so any board with fewer than ten cells never finishes. The smallest square that holds ten cells is 4x4. So I will extend the while condition to also reject p < 4. The message will distinguish the two cases: "A pálya legalább 4x4-es legyen!" when the text parses but is too small, and the existing "A megadott érték nem szám!" otherwise. With that guarantee, the comment on the placement loop can say it terminates.

The malom counters malomSzamFo and malomSzamMel are declared once and never reset inside the row loop. Each reported row count therefore includes every earlier row's marks. I will zero both at the start of each iteration of i. There is also a second problem. The column count sits inside the same coordinate match as the row count, so it only runs for cell (i, j). For column i, the cell that matters is (j, i). I will close the row block and open a separate check for j == coordinates[k].x && i == coordinates[k].y around the column loop. That way malomSzamFo counts row i and malomSzamMel counts column i.

The "üres hely van utána" scans are wrong in concept. They start at p-1 and walk left until they hit any mark, then report p-(szoveg+1). That is the number of empty cells after the last mark in the row, not after the current cell. I will instead start right after the current cell, at j+1 in the row and i+1 in the column, and count forward until a mark or the board edge. The row result needs to survive the column scan, because both feed the square check. So I will keep it in a new local, sorUres, since szoveg gets overwritten. szoveg2 then becomes szoveg.ToString() directly.

The square check compares p with szoveg2.Length, which is the length of the answer text and has no meaning as a position. Both the condition and the "összondalt" value and the running bingoOsszeg should use szoveg (column) and sorUres (row). The total keeps adding the same expression as the else branch, whichever message is printed, so I only swap the terms. The largest-square message with its p < 5 ? p : 5 bound stays as it is.

For edge cases: a mark in the last column or last row gives 0 empty cells, because the scan condition fails immediately. Two adjacent marks also give 0. When both directions are 0, the else branch reports (4-0)+(4-0). The old szoveg < 0 branches no longer apply, since the counts start at 0 and only grow. They can stay without changing any output.

The existing console test feeds "abc\n4\n" and expects cumulative "4 sorban 10" style lines, so it must be rewritten. The new test should feed "abc\n3\n-2\n4\n" and pin the first seven prompt and error lines. Because the marks are random, it should read the ten distinct marks back from the output and rebuild the whole expected report from them. For each mark, that means the per-mark empty counts to the right and downward, the square line (4x4 or 8), and then the per-row and per-column counts with the "van"/"nincs" malom verdict. It should repeat this over a few runs.